The test fake panel is becoming more realistic: it now starts with stored network settings and keeps a log of what is written to it. Two Ethernet tests still assume a blank panel. One expects the saved DNS entry to begin with zeros. The other treats an empty settings store as proof that an invalid gateway wrote nothing. These tests should check the real behaviour: a save keeps the panel's existing DNS, and a rejected gateway never reaches the panel.

The Ethernet save test reads the configuration through `EthernetIpConfigRepositoryImpl`, changes the local IP and a few options, and saves. It then checks each stored setting under its `CommandTypesAmt8000` key. Today it expects the DNS entry at `CMD_READ_ETH_SERVIDOR_DNS_PARA_ETHERNET << 8 | 0xFF` to be 0,0,0,0 followed by 1,0,0,1. That only held while the fake panel began with nothing stored and the repository read back zeros. The panel probably now seeds a DNS value, so the round-tripped entry starts with 8,8,8,8. The test never touches DNS, so this byte check should confirm that the save preserves the DNS it read rather than blanking it. The trailing 1,0,0,1 stays as before, and the IP, keepalive and options checks stay the same.

The invalid-gateway test sets the gateway to "192.168.1.300", runs `SaveChangesCommand`, and waits for the `GatewayInvalido` error. It then asserts that `run.Panel.Settings` is empty. Once the panel carries seeded settings, that check fails even when nothing was written. It also never really tested the intent. The panel now seems to record each operation in `Events`, so I will assert that no entry starting with "write " appears. This pins down the real rule, which is that validation rejects the value before any write is sent, and it does not depend on what the panel holds at start. I still need to check that the fake panel logs every setting write with that prefix. If it does not, this check could pass without proving anything.